In the cursor view's Release state, the animator state info is held in a local named `info2`. The name suggests some other info variable exists and says nothing about what it holds. I want a descriptive name so the release-handling logic reads clearly to the next maintainer.

In the `State.Release` branch, the current layer-0 animator state is fetched once into `info2`. That value is used twice. First, `drag` is cleared whenever the state is not `cursor_drag_on`. Second, the code waits until the state is `cursor_drag_off` with `normalizedTime >= 1` before it handles looping. The behaviour is fine. The name is the problem: the "2" implies a sibling variable, probably a leftover from earlier switch cases that declared their own info locals. Renaming it to `stateInfo` states what it holds.

This is a pure rename. The conditions, the comparison `>= 1`, and the state names stay the same. One thing I need to check is whether another case in the same switch already declares a `stateInfo` local. C# switch sections share one scope, so a duplicate name would fail to compile. If it compiles, that settles it, and no test changes are needed.